When an argument to one of the generated usermgmt RPC methods, such as createAccount, renameAccount, deleteAccount or setDefaultPreferences, cannot be encoded, the failure callback fires but the request is still sent with incomplete arguments. The caller then gets both an error and a call result, or the server sees a malformed request. An encoding failure should report the error once and send nothing.

Each of these proxy methods builds `_args_` inside a try block. On an exception it calls `fail(e)` inside a catch, and that call appears to be guarded by a check on `fail`. Control then leaves the catch and falls through to `return RpcCall(...)` with whatever `_args_` holds at that point, which is probably partly filled or empty. That is the bug. The error is reported, yet the call goes out anyway, and its own success or failure callback can fire afterwards. I want the catch to end the method by returning `null`, so no `RpcCall` is issued after an encoding error. This applies whether `fail` was supplied or not.

Returning `null` matches the method's return type, which is presumably a call handle. Throwing instead would break callers that rely on the callback style. I need to check whether callers that use the returned handle, for example to cancel it, can cope with `null`. The same pattern probably exists in the other generated proxy files and in the template that generates them, so those need the same fix. A test should pass an argument whose encoding throws and assert three things: `fail` is called exactly once, no RPC is dispatched, and the method returns `null`. It should also cover the case where no `fail` callback is given.